Every relational metadata source deriving from this base class must supply its own loading, querying and all three existence checks, even when it has nothing special to do. Sources that only know how to load end up full of boilerplate stubs. I want a source to implement only what it supports and still get working existence checks.

Today OverrideLoad, OverrideQuery, ExistsById and both ExistsByName overloads are abstract, so each subclass has to write all five. I'll make them virtual with defaults instead. The existence checks can fall back to searching the public Load() result by Id, by Name, or by Name plus ParentId. That is slower than a targeted lookup, but a source with a cheaper path can still override it. OverrideQuery should throw NotImplementedException rather than return an empty list. A silent empty result would look like "no matches" to callers of Query. OverrideLoad defaults to null.

Because the fallbacks call Load().Exists, I need to check what Load does with a null from OverrideLoad. If it passes the null on, a source that overrides neither would hit a null reference in the existence checks, so Load may need to guard against it. Name matching uses plain ==, so it is case-sensitive. The ParentId overload treats a null parentId as "root items only". Existing subclasses that already override these members still compile, and their stubs can probably be dropped afterwards. Tests should cover a source that implements only OverrideLoad and answers all three checks correctly, including the null-parent case. They should also confirm that Query on a source without OverrideQuery throws.